The localization helper in Renlerio.MPC.Common works, but its local variables have names that say nothing about their contents: text, array, hashSet and hashSet2, collection and collection2, @string, command2, and cultureInfo, cultureInfo2, cultureInfo3. Reading the language-fallback and culture-selection code means tracing every assignment to learn what each variable holds, which makes review and future fixes error-prone. I want these locals renamed so each name states what it holds. Behaviour must stay exactly the same: the same SQL, the same fallback order, the same caching and the same return values.

The helper has several methods whose locals carry meaningless names. GetLocalizedString builds the language table name as baseTableName plus "_Lang" and stores it in text. It then passes text to the OptionProp, SeriesCat and Model branches and uses it twice when building the SELECT, once as the table name and once for getRecordIdColumnName. GetUsageLangIdOrParentMatch and its across-publish-sets variant also keep their result in text. They try the exact langId first, then the culture's Parent, then the Parent's Parent, and they return an empty string when nothing matches or when an ArgumentException is thrown.

The other methods have the same problem. getRecordIdColumnName keeps the key columns in array. The method that caches languages destructures the loadLanguages tuple into collection and collection2. loadLanguages itself fills hashSet and hashSet2 and reads each LangID into @string. The method that reads CT_String names its second command command2. GetLanguageCulture juggles cultureInfo, cultureInfo2 and cultureInfo3. None of this is a functional bug. The cost is comprehension: you have to reread the code to know that hashSet2 holds the disabled languages, or that cultureInfo3 is the culture matched from the publish set rather than the user's own.

My plan is to rename locals only. The new names are langTableName, matchedLangId, keyColumns, enabledLangs and disabledLangs, langId, baseValueCommand, and userCulture, matchedCulture and languageCulture. Each one states the role the variable plays, so the data flow reads directly. I considered going further, for example restructuring the repeated parent-fallback logic or removing the Debug.Assert in getRecordIdColumnName, but either would change behaviour or invite debate. The request is specifically for clarity with zero semantic change.

A few places need care.

In the cache method, the tuple returned by loadLanguages is declared as (_enabledLangs, _disabledLangs). The first element goes into the enabled set and the second into the disabled set. The new local names must follow that order so that enabledLangs ends up in _enabledLangs and disabledLangs in _disabledLangs. The same check applies inside loadLanguages: hashSet collects rows where IsEnabled is true and hashSet2 collects the false ones, so those become enabledLangs and disabledLangs respectively.

Naming the CT_Lang local enabledLangs or disabledLangs shadows nothing problematic. The class fields are underscore-prefixed, and the tuple element names are only labels on the return type.

In GetLocalizedString the parameter is already called langId. That is why I call the table local langTableName and not something that could collide. Inside loadLanguages, langId is free to use for the reader value.

In GetLanguageCulture the roles are clear once named. userCulture is the UI culture, or _defaultLanguageCulture when there is none. matchedCulture is the publish-set match. languageCulture is what the method returns and what isInvariantLanguage is computed from.

Since this is purely a rename within method bodies, nothing outside the file should need touching. All the renamed identifiers are locals, and no public or internal signature changes. I still need to make sure no comment in the file refers to the old names.

Existing tests should pass unchanged. If coverage is thin, a test should pin down the following. GetUsageLangIdOrParentMatch returns the exact id when present. It falls back to the parent and then the grandparent. It returns empty for an invalid langId. And the enabled/disabled caching puts each language into the correct set, because that is the spot where a swapped rename would silently invert behaviour.